In the Strakon printer properties dialog, editing control commands changes the driver's list of command counts right away, even if the user never confirms the dialog. Cancelling should leave the driver exactly as it was. The edited counts should reach the driver only when the field values are written back on confirmation.

Right now SetFieldValues stores strakonPrinterDriver.ControlCommandsCount in _controlCommandsCount by reference. So the command dialogs change the driver's own list in place. GetFieldValues then assigns the same instance back, which the comments describe as only handing it back. The problem is the cancel path. If GetFieldValues never runs, the driver still has the edits, because they were made on its list directly. The fix is to copy the list in SetFieldValues with new List<int>(...). A null check has to be added: if the driver has no list, _controlCommandsCount stays null and is not wrapped. With a copy, the assignment in GetFieldValues is what actually carries the changes to the driver, and both comments need to say that.

I should check whether any other code relies on the shared reference, for example a command dialog that reads the counts through the driver rather than through _controlCommandsCount. A test should open the dialog, change a count, cancel, and confirm the driver's list is unchanged. A second test should confirm it, check that the new counts arrive, and check that a null list stays null.